NPC AI actions can't report whether they haven't started, are running or have finished. They also don't know which behaviour is running them, and they can't reach the owning AI's game object or transform. Action subclasses written in component style, such as the reinforcement action, need these to compile and run. Add them to the action base class without breaking existing initialisation.

The action base class holds fetched data, an ai reference that subclasses can reach and that is also exposed through the AI property, and an AmOwner flag. The virtual Initialize(NpcAI) is the only binding step. Subclasses are written as if they were MonoBehaviours: they reach for this.transform and an ai field. An action can't record its progress, and it can't tell which BaseBehaviour invoked it. I'm adding a non-serialized State field typed with the new ActionState enum (Idle, Doing, Done) that the action itself updates. I'm also adding gameObject and transform properties that forward to ai and return null before binding, so calls made too early don't throw.

For the behaviour link I'm adding a non-virtual Initialize(NpcAI, BaseBehaviour) overload. It stores the Behaviour and then calls the virtual Initialize(ai), so any override that already exists still runs. Behaviour stays null when the one-argument path is used. Behaviours probably need to switch to the new overload, and that still needs a look. A test should check that the overload sets Behaviour, still calls the override, and that transform returns null before Initialize.